Two defects in the VAT service business logic. The Name attribute used for force tables is resolved from the watch table type, not the force table type, so force table name lookups can read the wrong attribute. Also, the lookup of the first force table in a folder never releases the linked-objects collection it obtains. Both should be corrected.

During initialization I fetch m_VarTableForceTypeInfo for VarTableForceData. Right after that, though, I read the ICoreAttributes attribute set from m_VarTableTypeInfo. That is the watch table type info, which appears to be a copy-paste slip from the block above. So m_CoreNameAttributeInfoForce ends up holding the Name attribute info of the wrong type. Any later name access on force objects through that field is probably using a mismatched attribute handle. The fix is to read the attribute set from the force type info I just retrieved. Everything else in that block stays as it is.

In the method that returns the first force table under a parent, GetLinkedObjects hands back an ICoreObjectCollection, and nothing ever disposes it. I'll wrap the collection in a using block so it is released on every path: when it returns the first element, when the collection is empty, and on exceptions. The remaining question is whether the returned linkedObjects[0] stays valid after the collection is disposed. I expect disposing the collection does not dispose its members, but I still need to check that. A test should confirm that force table lookup by name uses the force type's Name attribute. It should also confirm that the returned force object is still usable after the method returns.